In the MathTool code, the `out` parameter of `Value(int index, out int ...)` and the local in the later bin-matching loop are both called `num`, which says nothing about what they hold. They carry the number of samples counted in bins, so callers and readers have to guess. Rename them to say they hold a count. The logic itself should stay exactly as it is.

In `Value`, the out parameter `num` starts at 0. When `index<total`, it adds up `CommData[index][p]` for every key within `round` of `data[index]`. Otherwise it keeps the largest bin value seen and sets `T` to that key, and on a tie the first one found wins because the comparison is a strict `>`. In the later loop over `total`, the local `num` takes the value of the first `CDataByValue` bin within `round`, or stays 0, and that value is added into `cd[M]`. In both places the variable holds a tally of occurrences, so `count` names it better. The comment above the loop names the variable too, so I update it to match.

This is a rename only. Conditions, comparisons and removal behaviour stay the same. Renaming an `out` parameter does not break positional callers in C#. It does break callers that pass the argument by name, `num:`, so I should search the project for that before renaming, since nothing else is changing alongside it. I could also rewrite the loops or fix the first-match-only crediting, but that is outside this task. A test should show that `Value` returns the same `T` and count as before, for an index below `total` and for one at or above it.